The ticketing home screen should leave out every entry that the server's menu places under the TICKETING tile, not just one. Today the test checks only the Helpdesk case. It should also cover iSolve Ticket Status so that duplicates do not reappear unnoticed.

The test sets App.GetMenuItems to one ExternalMenus entry under ParentTile "TICKETING" named "Helpdesk". It shows a TicketingListPage inside a NavigationPage, waits for "HR REQUEST" and asserts that "HELPDESK" is absent. That only shows the filter works for a single name. It says nothing about whether the list page checks each server entry or just the Helpdesk one. iSolve Ticket Status is another tile entry that could appear twice.

I'm adding a second entry, "iSolve Ticket Status", to the menu list. I'll keep the result of Screen.WaitFor in a local variable so I can run two DoesNotContain checks against the same rendered screen instead of waiting twice. The second check looks for "iSOLVE TICKET STATUS", which assumes the page upper-cases labels but keeps the lowercase leading "i". I still need to confirm how TicketingListPage formats that title. The finally block still restores the menu state.